The combat tests run a single plug-in acting as its own client and server, so a requested hit and a kill report never actually cross between peers. The requester is also the victim's owner, and the reporter is also the server. I want these two behaviours tested between a real listen host and a real client, each with its own plug-in. A client's kill should reach the server and its credit should come back to the client. A hit the client requests should be gated and applied by the host that owns the victim. The existing single-plug-in tests must keep binding only their own assemblies.

Today `CombatTests` builds one `VolundPlugin` as a client host in a world with its network. `ARequestedHitIsAppliedByTheOwnerWhenItsGatePasses` and `AKillIsReportedOnTheServer` both spawn a boar and pump frames with `Send("Update")`. Because the process that asks for the hit is the same one that owns the boar, and the process that tallies the kill is the same one that hosts, these tests cannot tell whether anything goes over the wire. A broken route between client and owner, or between server and client, would still pass. Moving them to the multi-peer harness is the only way to test the behaviour their names describe.

I'll take both tests out of `CombatTests` and put them in a new `CombatPeerTests` class. `Started()` points `PeerHost.Root` at a fresh temp directory. It starts a host with `server: true, player: true` and a client with `server: false`, then ticks a few frames so they connect. Each test stops the peers in a `finally`. The class goes in the same "plug-in" collection so it never runs alongside the single-plug-in tests. Test code runs inside a peer through `Run` by method name. Each peer loads its own copy of the assemblies, so the static `s_seen` and `s_boar` in this class are separate for each peer. That lets a single `Ready` method set each peer's player id, subscribe to `Kills.Reported` and `Kills.Credited`, install the `AcceptCredit` gate, and create a boar with a ZDO. `Ready` returns the boar's ZDO id so the client can find the host's boar.

In the kill test, the host's player is 41 and the client's is 42. The client reports `Submitted` from `TryHit` with 150 damage. After ticking, the host should have seen exactly "reported 42" and the client exactly "credited 100". I expect 100 because the boar's health caps what gets credited; that needs a check against the default Character health. In the request test, the client builds a view over the host's synced boar record and requests three 25-point hits: "spear", "banned", and an 80-character marker. The expected answer order is "Refused CreditTooLarge", then "Admitted", then "Refused banned". My reading is that the oversized credit is probably refused locally before it is sent, while the other two wait for the owner's answer. The host's boar should end at 75, so only the one admitted hit lands.

There is a side effect to handle. The harness shows each peer only its own assemblies. Outside the peers, though, `AppDomain.GetAssemblies` lists every peer's copies as well. If `CombatTests` starts its plug-in after a multi-peer test has run, that plug-in can bind to a peer's stand-ins instead of its own types. I'll use a static constructor to install a Harmony postfix on `GetAssemblies`. When the current contextual reflection context is not a `PeerContext`, the postfix drops any assembly whose load context is one. Inside a peer it does nothing, so the peers still see what the harness gives them. Patching in the static constructor means the filter is in place before any instance sets up its plug-in.

Because `PeerContext` comes from that namespace, the file needs `using Volund.Example`. The remaining `CombatTests` methods, such as the contribution test, keep their current setup. I should confirm that `Spawn` and `Send` are still used by them after the two tests move.

The new tests pin down three things: the host-side kill report and the client-side credit, the owner-side gate with its exact reasons and ordering, and the owner's resulting health. The assembly filter is exercised whenever a peer test runs before a `CombatTests` test in the same run.